The battle tests open a stage in a way real players never do. They write the current stage straight into preferences and jump to the numbered battle scene. A bug in how the stage map starts a battle would therefore slip through. The tests should reach a battle the way a player does, by tapping the stage's button on the stage map. The sports car shell test is also too weak. It only checks that a bullet object appears. It should prove the shells deal the car's damage at level 1 and after levelling up, against a real enemy.

Today the Battle helper sets "currentStage" and "limitedStageNum" in PlayerPrefs. It then loads "Scene #" with the number worked out as (stage + 8) / 9 and steps twice. That skips the stage map and duplicates its stage-to-scene arithmetic inside the test. I want to load "StageMap", step once, and then use World.Click on the "StageManager" object's "stage" + two-digit number button. After that I step again as before. I keep setting limitedStageNum, probably so the button is unlocked. I drop the currentStage write, on the assumption that the stage map's button sets it itself. If it doesn't, GM would open the wrong band, and the first Battle call would show that quickly.

SportsCarShellsCarryItsDamage currently asserts only that a "SniperBullet(Clone)" exists after fire1. That says nothing about damage. My plan is to spawn an enemy through GM's own AI by giving EnemyCoinAmount 100, setting currentMKNumber to 4 and tapping "currentEnemyAIBuild". Then I run 45 seconds so the enemy, built at x 26, walks into range of the car. I fetch it as "Enemy5" with cs_Enemy1. The name and the timing depend on the build order and walking speed, so I'll watch those if the test is flaky.

The test should pin down the HP values. After one fire1 and 0.3 seconds the enemy is at 60. Then I give 120 team coins, tap the level button, fire again, and expect 30. Both steps match the 20 and 30 damage in the comment. Because the HP checks are exact, double hits or misses would show.